On level 1 (day two) with help on, the tutorial should teach serving a drink, but its later hints are not tied to what the player does. After the mission hint and the Next hints, a customer should come in. The hints should then follow that customer: serve the dish, then make the drink, then serve the drink. The drink should not be servable before its hint. When the drink is served, the tutorial should end cleanly: help off, drink panel collapsed, the "Day2Tutorial" analytics event logged. The real day should then start, with the clock running and customers arriving.

Today the day-two tutorial walks through the mission hint and several Next hints. After that, nothing connects the remaining hints to the customer. MyCharacterController never calls back into the tutorial when the first customer arrives, orders, starts eating or gets a drink. The scene builder gives a tap-to-continue on panel 9, and also on panel 8, the serve-the-dish hint. So the serving hint can be tapped through without serving anything, and the step after the last drink hint has nothing to drive it into the real day.

I will have the character drive the tutorial. Each hook calls playControler.nextHelpDayTwo, guarded by isFirst, PlayGameController.isHelp and GamePublic.current_level == 1 so day one and normal play are untouched. The hooks fire at four moments: when the customer comes in, when its food and drink order is made, when it starts eating, and after the drink is destroyed. I prefer this to adding more Continue buttons, which is what lets steps be skipped now. I also prefer it to polling from PlayGameController, because the character already knows the exact moment each event happens. Panel 8 loses its Continue wiring so it waits for the serve. Panel 9 keeps its tap, because that is the pause that lets the player make the drink before it may be served.

Edge cases matter here. Only the first customer may advance steps, or later arrivals would race the tutorial forward. The drink hook runs before the payAndLeave check, so the final step and the handover happen even if the customer then leaves. Refusing a drink dragged before panel 10 is not in the character code; I still need to check the drink-drag path and confirm it refuses the drop while step 9 is shown. I also need to confirm that the last nextHelpDayTwo turns isHelp off, collapses drinkPanel and logs the event.

The test should drive everything through the UI, as the navigation and upgrade tests now do. It opens level 1 with help and clicks through the mission and Next hints. It then waits for the single customer and checks it is on Step8 with a drink order. It builds the ordered dish from the order's child tags, which differ for the Buns, BatLon and soup dishes, and serves it to reach Step9. It makes the drink and checks that an early drag is refused. It continues to Step10 and serves the drink, then checks that steps are empty, help is off, the panel is collapsed and the FB event is logged. Finally, after a wait, the clock should have left "01:00" and customers should be present.